The CAN-open console loses command history and tabs in two situations. When a device is selected for the first time, the previous device's stored command history is wiped along with the new one. When a project is loaded, the selected device ends up with no tab until it is reselected. This happens even when the new project's system has the same ID. Each device's history should survive switching, and loading a project should leave a working tab for the selected device.

In the SelectedDevice setter, a device without a tab gets a new TabContent, and then Commands.Clear() runs. The comment there admits the list is cleared in place. The previous tab probably still holds a reference to that same list, so its history is emptied too. I'll assign a fresh List<string> to Commands and leave the old one alone. That way the previous tab keeps its list and the new device starts empty. I still need to check that the tab-switch path stores and restores Commands by reference, so that giving a new instance is enough.

In the project-change handler, SelectedDevice is assigned before _tabs.Clear(), so any tab the setter creates is thrown away. I'll clear _tabs first. If the new project's system has the same ID, the setter probably returns early, so I'll set SelectedDevice to null before assigning the real value. Then the setter runs again and creates a fresh tab that is kept. The later Commands.Clear() and the ConsoleContent reset stay in place. A test should switch A→B→A and check that A's history is kept. It should also load a project with the same system ID and check that a tab exists for it.